The sync-data-deleted event args expose the old connection id under a misspelled property name, OldUserProfileConnectioId, and even the doc comment has to call out the typo. Consumers should be able to read it under the correct spelling, matching NewUserProfileConnectionId.

SyncDataDeletedEventArgs takes the old and new user profile connection ids in its constructor and exposes them as read-only properties. The new one is spelled correctly, but the old one is OldUserProfileConnectioId, with the constructor parameter misspelled the same way. The class summary even warns readers about the spelling, which shows the typo has become part of the public surface. I want to rename both the parameter and the property to OldUserProfileConnectionId and drop the warning from the summary, keeping it to a plain description of the two ids.

I could keep the old name as an obsolete alias pointing to the new one, but this lives in the mobile app's own WorkManager events. The callers are probably all in this project, so a clean rename is simpler than leaving two names around. Every subscriber and publisher that reads the property or passes the named argument has to be updated. I still need to search the solution for OldUserProfileConnectioId, including any reflection, serialization or string-based bindings that a compiler check would miss. A small test should build the args with distinct old and new ids and check that each property returns the matching value, so the two ints are not swapped.